The wiring helper lets a caller exclude a component from reference filling, but the method's name suggests "filling is finished" rather than "leave these references empty on purpose". We want a clearer name and description, so callers such as the read-only character sheet state their intent.

Today `Done(Component c)` only adds the component to the `filled` set. `Fill` probably checks that set and skips anything already in it, so `FillAll` never touches that component's unset serialized references. The behaviour is correct. The problem is the name and summary. "Done" reads as if the component had been fully wired, when the real purpose is to keep optional references empty because the scene leaves them empty, as the non-editable sheet does. I could keep `Done` and only reword the comment, but the call site `Wiring.Done(sheet)` would still read wrong. Renaming is cheap, so I prefer it.

I will rename the method to `Leave`. Its body stays exactly the same, adding `c` to `filled`. I will move it below `FillAll` so it sits beside `Fill`, which it affects, and I will rewrite the summary to say what it does. The sheet builder's `if (!editable)` call needs updating, and I still need to search for any other callers of `Done`. A test should build a non-editable sheet, run `FillAll`, and check that its unset references are still null, while an editable sheet does get them filled.